The gacha result screen no longer builds against the current shared flow base, flow constants and tutorial code. It still uses names for screen modes, destination flows and member categories that nothing defines. Its button hit check loops up to a bound that does not resolve. The tutorial step that points an arrow at the result uses an image id that is no longer there. I want the screen to compile again and to behave as before: the same mode progression, the same destinations (the tutorial pull still returns home), every main button still checked, and the tutorial arrow still shown and hidden.

As it stands, the class probably refers to eFlowCase, eFlowNo and ysCharaCategory throughout its state machine and transitions, but none of them is declared. The base class exposes MODE_IN_ANIME_WAIT, MODE_CALC, MODE_OUT_ANIME_WAIT and MODE_OUT_ANIME_END. TortezaFlowConst exposes the flow numbers. The hit check loops to (int)eGachaResultHitNo.max, which does not resolve, and the tutorial code uses TortezaTutorial.eTutorialImg.allow, which is gone. TortezaTutorial now names that image ePreTbl.arrow.

I'll declare the missing names as private enums whose members are set to the base and const values: InAfter, Main, OutAfter and Out map to the four modes. Home, Adv (FLOW_LIVE), Menu (FLOW_MEMBER), Gacha and IndividualDetail map to their flows. Back maps to FLOW_BACK, and GachaExec maps to FLOW_HOME, because after the tutorial pull the home screen decides where the chapter continues. ysCharaCategory holds the one-bit-per-member avatarMemberId values, 1 through 32, for deck slots 0..5. Other screens are doing the same with local eMode enums. I could rewrite every call site to use the raw constants instead, but that touches far more lines and loses the readable case names. I choose an enum here rather than the static class of int constants used in the oshi-change screen because the existing call sites probably cast with (int) already. I should confirm that before relying on it.

For the hit check, the bound should follow the button array, not a hit-number enum. So I'll use MAIN_BUTTON_NUM, which other flows also use to walk m_main_btn_scr. I still need to check that m_main_btn_scr here has at least that many entries. A longer bound would throw, and a shorter bound would leave buttons unchecked. The tutorial arrow changes only its id. Its position (45, -410, -525) and the SetPos, AeOpen and SetEnable calls stay as they are.

A test should check that the screen moves through in-wait, calc and out-wait to end and that each mode hits the right base value. Back should go to FLOW_BACK, and the post-tutorial pull should go to FLOW_HOME. Every main button should register a hit. The tutorial arrow should appear at its position and disappear on the following step.